The auto-dispatch queue has robustness problems. One message handler that throws kills the dispatch thread, and nothing gets delivered after that. The dispatch thread can keep the process alive at shutdown. Clearing the queue can race with other threads that are using it. Delivery should survive a bad message, and the dispatcher should not block application exit.

Today AutoDispatch takes the message out under the lock. It then calls clientMethod outside the lock, so Enqueue is not blocked. Nothing catches an exception from clientMethod, so one failing handler ends the dispatch thread and every later message sits in the queue unseen. The thread is also created as a foreground thread, so it can stop the process from exiting. Clear() touches the queue without taking the lock that the other operations use on this, so it can run into a concurrent Enqueue or dispatch.

I'll wrap the clientMethod call in a try/catch that drops only the failing message, and keep the call outside the lock. Putting it inside the lock would bring back the blocking of Enqueue. I'll set IsBackground on the autodispatcher. Clear will take the same lock (this) the rest of the class uses. A test should enqueue a message whose handler throws and then check that the next message is still delivered.